The settings window, with tabs such as Program, Proxy Settings, Email Settings and Text Messaging, does not build correctly: the tabs are created without pages, so their rows of controls have nowhere to go. Every tab should open and show its settings.

The construction code adds the tabs to ultraTabControl with Tabs.Add(key, text). It then calls AddRow with each tab's TabPage, starting with this.ultraTabControl.Tabs["Program"].TabPage, to stack the check editors and other controls down the page from y = 8. Tabs.Add probably does not give a tab a page of its own, so TabPage is null when AddRow reaches it. That would either throw or leave the controls unplaced, and the window would be unusable.

Before any rows are placed, I'll loop over every tab in ultraTabControl.Tabs and give each one a new UltraTabPageControl, but only where TabPage is still null. The loop reaches every tab, including any added earlier, without a separate line per tab. The null check also leaves alone any tab that already has a page. I still need to check whether an assigned page must also be added to the tab control's Controls before it becomes visible. A test should open the window and confirm that each tab shows its rows without an exception.